When a user attaches a file to a document, the method that opens the file picker creates an OpenFileDialog and never disposes it. The dialog's native resources linger until garbage collection. The dialog should be released as soon as the chosen file name is read, and attaching should work exactly as before.

The method builds a new OpenFileDialog and calls ShowDialog. It returns false unless the result is OK, then reads openFileDialog.FileName twice: once to build the FileInfo for the size check and once at the end to set _addedFileName. OpenFileDialog is a component that holds unmanaged resources, so nothing frees it on any path, including the early cancel return. The fix is to wrap the dialog in a using block and copy FileName into a local inside it. After that, the size check and the assignment work from the local instead of the dialog object.

I could keep a single using that spans the whole rest of the method. That would hold the dialog alive through the message boxes and file checks for no reason, so I narrow the scope. Cancel still returns false, and the using disposes the dialog on that path too. The 31457280-byte threshold and the other checks stay as they are. A test should pin down three cases: cancelling returns false, an oversized file still takes the warning path, and a valid pick sets _addedFileName to the chosen path.